The pie chart dialog refers to the shared color panel through a local alias, PieColors, instead of its real name, BarColors. This makes the code harder to follow and search. Readers and tools should see the actual class name wherever it is used.

Right now PieChartsMain imports BarColors from MapInXL.ui.BarCharts under the alias PieColors. It uses that alias to declare the public colorsCtrl field and again to construct it in the setup that adds the "Colors" panel. The alias suggests there is a pie-specific color control when there is none. Anyone grepping for BarColors usages misses this file, and anyone looking for PieColors finds no such type. The Portions dialog has the same habit with its SectorsSize alias for QuantiSymbSize, and I'm cleaning that up in the same pass.

I'll switch to a plain namespace import of MapInXL.ui.BarCharts and name BarColors directly in both places. I'm not adding a real PieColors subclass, because that would create a type with no behaviour of its own. The field stays public and keeps the same runtime type, so callers of colorsCtrl should be unaffected. The new namespace import could cause a name clash with other types in BarCharts, so I still need to check that the build is clean. This is a pure rename, so no test beyond compiling is needed.